The cache directory cleaner is hard to read. Its worker thread field has a one-letter name that says nothing about its purpose, and the cleaning method keeps a local timestamp that it captures but never appears to use. I want this tidied without changing what the cleaner does.

The class keeps its background worker in a field called `t`. `Start` sets `threadRunning`, builds the thread on `CleanDirectoryThreadEntry`, stores it in `t`, and starts it. The name gives a reader no hint that this is the thread that sweeps the cache directory. I'll rename it to `cleanerThread`. It is private, so no other file should break, but any other use inside this class still needs a look, probably in `Stop`, where the thread would likely be joined or checked. The rename has to reach every one of those uses.

In the cleaning method, a local `now` is declared and set to `DateTime.Now` under `deleteFileLock`, right after `GetFiles`. As far as I can tell nothing reads it. I'll check the rest of the loop to confirm it isn't compared with file access times before I delete it. If it really is unused, dropping it changes no behaviour. A test should show that start, stop and file expiry behave just as before.